The AD9680 chip code is full of casts that do nothing: values are cast to the type they already have, and objects are cast to interfaces they already expose. They clutter the sequences and parameter setup and trigger redundant-cast warnings. I want them removed with no change in behaviour.

In this sequence, the JESD204 L, M and F values from jesd_params are each cast to byte before being assigned to the Data of the jesd204_l_param, jesd204_m_param and jesd204_f_param parameters, which are typed as IDeviceParameter<byte>. I'm doing the same cleanup across the other AD9680 files, removing things like "as VirtualParameter<...>" after InternalParameters.Add and numeric casts such as (decimal) and (int). Here, the assignment only compiles without the cast if L, M and F are already byte, or convert to byte implicitly. I still need to check their declared type before dropping the casts, rather than assume it.

If the properties turn out to be wider than byte, the cast is a real narrowing. In that case it has to stay, and I leave this spot alone instead of changing any types. The lookups with "as IDeviceParameter<byte>" stay the same in this pass. A clean build with no new warnings is the main check. A sequence test should confirm that the three parameters receive the same L, M and F values as before.